The test suite for Chest Decor has grown copies of the same small helpers across several test classes. These include the "is this element shown" check on visual elements, key-press plumbing, the attach-list reader, and console capture wiring. The copies can drift apart and make tests noisy. I want one shared definition of each, used by the example program and the tests alike. I also want the example's chest dump tidied so it no longer tests for the chest twice.

In the example program, Shown walks up a VisualElement's parents and reports false if any has display None. It is private. The attach tests keep a byte-for-byte copy of it. The settings tests inline the key tap plus two frames and build their own label reader. EditorTests has its own Start/Press and console redirection, and DecorationTests redirects Console.Out itself. I plan to make Shown internal so the tests call Program.Shown. That works only if the test project can see internals, so I need to check the InternalsVisibleTo setup. I will also make ChestTest.Press and AttachTests.Listed internal. The capture of console output moves into the ChestTest base, which lets EditorTests derive from it and drop its per-test try/finally. Since DecorationTests no longer overrides Dispose, Dispose no longer needs to be virtual. Listed matches only Attach buttons, so the settings test now checks rows by that narrower definition. It still needs to see "$item_sword_bronze".

In the dump, the chest is checked for null twice in a row, once before the renderer loop and once before the attached-transform loop. I will join both loops under one braced block. The output stays the same: colours line, then material lines, then attached lines, and nothing when the chest is gone. For tests, the existing refusal and escape cases should still pass with the shared output writer. Each test must restore Console.Out in Dispose, or later tests will print into a stale writer.